The CalHitrate determine misbehaves in two ways. When a card is passed, the roll is thrown away, so a card without crack shot can never hit. When no triggerAction is passed, the check throws. Wanted: crack-shot keywords force a hit, and otherwise the roll decides.

Today the CalHitrate case reads the hit rate as a plain integer and rolls. It then overwrites `result` with whether the card's KeyWords contain "CK_CrackShot" whenever a card is given. So an ordinary card's roll is lost and the outcome is always false. After that, it dereferences `triggerAction.Keywords` with no null check, so any call without a trigger action throws. The comment even states the assumption that triggerAction must be non-null. I want crack shot to be an override on top of the roll, not a replacement for it. So the card check becomes `result ||` the keyword test, and the triggerAction keyword check is guarded with `triggerAction != null`. I leave the comparison against the roll itself as it is.

A test should call CalHitrate at 50 with a keyword-free BattleCardModel and no triggerAction, many times. It should see at least one hit and no exception. Crack shot on a card or a trigger action should still always hit.